The comment above the hint dialog's message says the price is 100 and must match the 100 that ExecuteHint checks and deducts. The price actually comes from a named constant, so the comment can mislead readers. It should describe the link without a stale number.

When the hint button is pressed, the code plays the click sound and configures the hint dialog. It sets the title, sets the message from the localized "HintMessage" with MyGameConstants.COIN_HINT_SHOW_LETTER filled in, and sets the hint type and ExecuteHint as the delegate. The comment above the message line still names a literal price of 100. If the constant ever changes, the comment quietly goes wrong. Someone reading it could also take it as an instruction to keep a hard-coded 100 in sync. I'm rewording it so it only says that the displayed price is the one ExecuteHint checks and deducts, with no number.

This only touches a comment, so behaviour stays exactly the same and there is nothing new to test. ExecuteHint probably uses the same COIN_HINT_SHOW_LETTER constant, but I still need to look at it to confirm the new comment is true. If it still hard-codes 100, that mismatch needs its own fix.